The product file importer still checks stock codes through the database layer's old lookup method. The rest of the codebase is moving to the renamed data-access calls. This importer should use the current name so it keeps building and reads consistently, with no change in behaviour.

For each row in the imported file, the importer reads the "Code" column. It asks Globals.Database.FetchByField for a ProductCode matching that stock code, using two StringTable keys. A Nothing result logs an error (event 37591) and clears allFound. The database layer's lookup methods are being renamed: Fetch becomes GetRecord, FetchFiltered becomes QueryRecordsWithPaging, FetchList becomes QueryRecords, and FetchByField becomes FindFirstRecord. The purchase order importer and the integration service are moving to the new names too, so this call site has to follow or it will stop compiling.

I keep the generic type, both StringTable arguments, the stock code and the Is Nothing check as they are. The logging and the allFound logic stay the same, so only the method name changes. I should check that FindFirstRecord still returns Nothing when nothing matches, rather than throwing. A test should feed in a file holding one known code and one unknown code, and confirm that only the unknown code is logged and that allFound ends up False.